The console script driver for the WaveLab panel misbehaves when commands come in a batch. After a click that rebuilds part of the panel, such as switching to the «Состав» tab, a following `type N …` or `slide N …` goes to a field or slider from the previous layout, or to one that no longer exists, unless the script runs `show` first. Commands queued together also all run in the same frame, before the GUI has had a step to react to the previous one. Scripts should work without `show` in between, and each command should see the panel as it currently stands.

Right now the main loop advances the clock, calls `Engine.Step`, and then runs a `while` that dequeues and executes every queued line as long as `now >= waitUntil`. A piped script therefore runs all its commands in a single frame, with no engine step between them. The lists `inputs` and `sliders` are filled only inside `Show`, which clears them and walks `gui.transform`. The `type` and `slide` cases index into whatever those lists held at the last `show`. After a button click changes which fields are active, those indices point into stale data.

I make two changes. First, the inner `while` becomes an `if`, so the loop handles at most one line per iteration and the engine steps between commands. The `continue` on an empty line then targets the outer `while (true)`, so a blank line just costs one frame. Second, I move the clearing and walking out of `Show` into a `Scan` helper that returns the collected text. `Show` prints what `Scan` returns, and `type` and `slide` call `Scan()` right before they index. I could instead rescan after every click, but scanning at the point of use covers any other way the layout can change, including changes made by engine steps. A walk per command costs little in a driver like this.

The message text stays as it is: «панель закрыта» when nothing is shown, and the blocked-field and blocked-slider messages. An index beyond the fresh list still fails as it did before. Scripts that relied on several lines running in one frame now take one frame per line; wait handling through `waitUntil` is still checked the same way. To test, I want a script that clicks «Состав» and then types into field 1 with no `show` in between, checks that the draft pool took the value, and confirms that each queued line gets its own engine step.